The hash factory on HashAlgorithms is named setHashAlgorithm, but it sets nothing. Each call returns a fresh HashAlgorithm that the caller hands off, and calculateHashAsync disposes it. The name misleads readers into expecting a stateful setter. It should be renamed so the name says it builds a new instance, and every caller should follow, including the hashing tests. This fits a wider naming cleanup that also fixes spelling such as "STANDART" and "Drap".

Today HashAlgorithms exposes a static method, setHashAlgorithm(ChecksumType). It switches on the type and returns MD5.Create(), SHA1.Create() and so on, with MD5 as the fallback. start() passes its result straight into calculateHashAsync, which disposes it. Nothing is set, so "set" is simply the wrong verb. I'll rename it to createHashAlgorithm. "create" matches the .NET Create() calls it wraps and makes clear that each call hands back a new object the callee owns. I'm keeping it a static factory and not turning it into an instance property or cached field, because calculateHashAsync disposes whatever it receives and a shared instance would break.

Because this is a public static rename, every reference has to move with it. That means start() in the same class and the three test calls in the worker tests: the completed-hash case, the failure case with SHA256, and the pre-canceled MD5 case. Other callers probably don't exist, but I'll search to be sure. The tests already check the result, the completed and failed handlers, and the cancellation flag. Updating their calls keeps that behaviour covered with no new assertions needed.